The HTTP tests only cover half of the request surface. The second GET check calls the blocking GET helper, so the async GET path the app relies on is never exercised against a real local server. There is also no test for posting a URL-encoded form body: nothing confirms the content type header or how an object's properties are turned into key=value pairs. Both gaps should be covered so regressions in either path get caught.

The GET test currently calls HttpController.SendGetRequest twice against LocalHttpServer. It checks the method, that the query dictionary is appended to the raw URL, and that an existing query string ("x=0") is extended with "&a=1" and not replaced. The async variant, SendGetRequestAsync, probably shares the query-building logic but goes through a different call path, and no test touches it. I want the second call to await SendGetRequestAsync. That means the test method becomes async Task, which xUnit supports directly, and I need System.Threading.Tasks. I'm keeping the first synchronous call so both paths run against the same server. I'd rather not add a separate duplicate test.

For POST, the existing test only covers the JSON content type. I'll add a test that calls SendPostRequestWithContentType with HTTP_CONTENT_TYPE.FORM_URLENCODED and HTTP_CONTENT_ENCODING.ASCII, passing an anonymous object { a = "1", b = 2 }. Mixing a string and an int checks that non-string values are formatted plainly. It also checks that property order is kept in the output.

The test should pin down three things: RS_OK comes back, the server sees exactly "application/x-www-form-urlencoded" (no charset suffix), and the body is exactly "a=1&b=2". If the serializer currently appends a charset or reorders fields, this test will expose it, and I'll need to look at the controller. The server returns "ok", not JSON. The test also shows whether a non-JSON response still yields RS_OK.